The FM loop-response blocks do not compile: their references to ValidationUtilities point at a location where the helper is not declared, so the ViolationBehavior cases cannot resolve. The business layer, and the new loop-block value-check tests, need to build again with the same validation behaviour.

This file aliases ValidationUtilities to SwitcherPro.BusinessLayer.ValidationUtilities. Its switch on the violation behaviour uses the alias for ThrowException but spells out the full name for ReplaceWithSmallestOrLargestValue. The helper is declared under SwitcherPro.BusinessLayer.LoopResponse, so both references fail. Sibling blocks in the He and Ge folders import it with a plain namespace using, which cannot work if ValidationUtilities is a class. I will point the alias at SwitcherPro.BusinessLayer.LoopResponse.ValidationUtilities and correct the fully qualified case label to match. I am not collapsing the label to the alias, to keep the edit small. The other FM file and the XLC file need the same alias fix, and the namespace usings elsewhere become using static imports. Several stale usings of namespaces that probably no longer exist should also be dropped.

The behaviour stays the same. ThrowException still throws ValidationException with the built message. ReplaceWithSmallestOrLargestValue still breaks out and leaves IsDenominatorZero set, so callers must check it before calling CalculateResponse. A test should pin down both branches for a zero denominator: the exception is thrown in one case, and the flag stays set in the other.